Paying by card through the embedded cash terminal does not ask the terminal to take a payment. It only fetches the terminal's print data. The terminal has to be charged for the right amount, tip, currency and reference so that card sales settle. The caller's thread must stay free while this runs.

Right now the terminal branch gets the cash-embedded object and runs its synchronous PrintTerminalData on the thread pool. The result goes into ProcessTerminalPayment. Nothing in that call carries the terminal device, the amount, the tip, the payment UID, the reference, the currency symbol, the task id or the cancellation token, even though all of them are in scope. So the payment details never reach the terminal. The fix is to call DoPayOnTerminal with those values. PrintTerminalData could be passed to Task.Run as a method group, but DoPayOnTerminal takes arguments, so it needs a lambda. I keep Task.Run and ConfigureAwait(false) so the caller's thread stays free.

I still need to check a few things. DoPayOnTerminal's response must be what ProcessTerminalPayment expects. A null valuePayedByTerminal falls back to 0, so I should decide whether 0 reaches the terminal or should be caught earlier. The token should really stop a payment that is still running. The Artemis.Shared.WebSockets using looks unused here, so I'll drop it. A test should check that the terminal receives the exact amount, tip, reference, currency and token, and it should cover the null-amount case.